In the contact import code, abbreviated local names such as `cnt` make the parsing loops harder to read and maintain. These should read clearly, matching the descriptive naming used elsewhere in the project, with no change to how contacts are parsed or counted.

This loop parses each line, skips entries whose number fails `ImportManuallyController.IsNumeric`, and builds a `Contact` in a local called `cnt`. The ID is the number plus "@c.us". The name is the first element trimmed, or "N/A" if it is empty. Up to five later elements go into `Variables`, and the contact is appended to `Contacts`. Nothing is wrong with the behaviour. The short name just reads poorly, and the same abbreviation appears in the manual import controller's duplicate-check loop. So I'm renaming `cnt` to `contact` in both places, and in the date-conversion helper I'm giving `ret` the clearer name `referenceDate`.

The rename has to cover every use within each block. Here that means the `Variables` assignment and the `Add` call. In the other file it means the `Find` delegate's comparison against `Number` and the `Add` call. Otherwise the code won't compile. `contact` doesn't clash with any existing local or with the `Contacts` list, since C# is case-sensitive. Behaviour stays identical, so the existing import paths only need to still build and produce the same contact lists. A test of the "Total" label count after import would be enough to pin that down.